The melt curve settings view model in the Analysis module is out of step with the shared model and audit-trail definitions: it names fluorescence terms, protocol types, result, chart and plot keys, a run state and audit properties that no longer match the current enums, so the module does not build or behave consistently. Bring it into line so it compiles again and keeps its behaviour: the product melting temperature option for the two subtracted terms, the Custom HCP radio-button rules, correct audit entries, and nine smoothing points (the default) whenever smoothing is switched on with points set to None.

Right now this view model compares SelectedFluorescenceTerm against AnalysisTerm.FR and FRN to decide whether the product melting temperature control is shown and whether a min peak height goes into MinPeakHeightR or MinPeakHeightRn. It builds the term list from F, R, FR and FRN. It looks up the melt curve result with AnalysisResultType.MeltCurve, the chart setting with ChartSettingKey.RawDerivative, and starts AnalysisModeChanged with Plots.RawDerivativePlot. Its protocol checks use HighResolutionMelt, AlleleCall_HRM and CustomHcpGenotyping. Its audit calls pass ApplySmoothing, SmoothingPoints, MaxNumberOfTmProducts and EnableMeltPeakHeight. The shared enums now use other names, so each of these references has to move to the current member.

The mapping is mostly one-to-one. The two subtracted terms become MinusR and MinusRn, and the first term in the list becomes Rn. The HRM protocol pair becomes HRM and HRMCall, which is the same pair the difference-plot view model checks. The Custom HCP protocol becomes HRMCalibrationPlate. The melt result key becomes MeltCurveAnalysisResult. The chart setting key becomes MeltCurve. The starting plot type becomes Plots.Melt_DerivativeCurve, which is also what the chart view model now publishes when difference plots are off. The audit properties become SmoothingOperation, Points, ProductMeltingTemperatureMaxNumber and MinPeakHeightOperation. I change the references in this class and in the other view models below, and apart from the two behaviour changes below I leave its logic alone. That way an audit entry, a chart key or a result lookup keeps meaning what it meant before, with only the name of the enum member changed. The Localization and AnalysisSettings usings are probably unused now, so I drop them.

Two changes alter behaviour, and I want them to be on purpose. When smoothing is turned on while SmoothingPointsValue is None, the substituted width becomes SavitskyGolayFilter.NinePoints instead of Thirteen, the default the task asks for, and I update the comment to say so. I also point the HRM run-state check at PlateRunState.NotRunning. After that, IsRunStateHRMMelt, and the forced None normalization that follows it, fire only when plate 0 is in that state. The comment above it still talks about the "Analysis run state" and needs a look so it describes the new state correctly.

There are edge cases. The CustomHcpGenotyping comments near the None and Min/Max setters and the HRM options getter still use the old protocol wording. The forcing logic (None is always true, Min/Max is always false, raw/derivative HRM options are never offered) has to carry over unchanged to HRMCalibrationPlate. Only plate 0 is checked for an HRM segment, and I keep that as it is. MinPeakHeight keeps its rule: it updates one of the term-specific values only when IsEnableMinPeakHeight is true and the term is one of the two subtracted terms.

Other places need the same treatment. The difference-curve view model needs its control-target audit properties renamed and its protocol and result-type checks moved to the new names. The analysis settings view model needs its threshold, sigma and smoothing audit properties renamed, and it has to write System.Math.Min explicitly because the Agilent.AriaMx.Math namespace is now in scope. The chart view model needs its plot types and usings updated. Any remaining modules that mention the old members probably need a sweep too.

Tests should check four things. The product melting temperature is shown only for MinusR and MinusRn. Turning smoothing on with points at None gives NinePoints. With HRMCalibrationPlate, setting the None flag to false and the Min/Max flag to true changes neither. The melt result and the chart setting are found under their new keys, and each compliance-mode audit entry uses the new property names with the same old and new values as before.